Two load problems need fixing. A saved game that was ending does not come back as ending when it is loaded. On iPhone, loading a save that does not exist silently reloads whichever game was loaded before. Loads should restore the real ending state and never bring back a stale game.

Right now the loader sets gameEnding only when field 18 of the split save line is "-1". The saver probably writes "1" for a game that is ending, though I still need to check that. If it does, the flag never matches and every loaded game resumes as not ending, so the compare should be against "1". The second problem is in LoadiPhoneFile. When PlayerPrefs has no key, it logs and returns without touching fullLine. fullLine then still holds the previous load's text, and the caller parses that as the requested game.

I could make LoadiPhoneFile return a success flag, but then every caller has to change. Setting fullLine to empty before returning keeps the signature and removes the stale data. I still need to see how callers treat an empty fullLine: splitting it and reading loadLine[16] through [19] would throw unless they guard. Tests should check two things: a save written as ending loads with gameEnding true, and a missing key after an earlier load restores nothing from that earlier game.